When an item mall purchase is rejected because the item has no store id, the store shows its error box, but an order was already recorded during payment. That order should not stay open after the rejection. The test should require that no order remains in progress.

The test Purchase_RejectionsShowTheirMessageBox loops over rejection cases. For each one it checks the message box, asserts that CheckIfMakingOrder is false, and dismisses the box with OnClickOK. The last case, an item with no store id, differs. Its comment says the store step refuses it after DoPayment has already recorded its order, and the test only checks the box and that no wait panel appears. So this path is allowed to leave an order open, and a later purchase would probably see a stale order in progress.

The item mall code needs fixing so that the store-step refusal clears or never keeps the order. The test then has to pin this down. I am renaming it to Purchase_RejectionsShowTheirMessageBoxAndOpenNoOrder and adding the same CheckIfMakingOrder false assertion after DoPayment(ENUM_PaymentType.Normal, 1001). I am also trimming the comment so it no longer describes the recorded order as expected. The no-wait-panel check stays.